The title-description code in the NewUI activities spells "banner" as "bunner" in its local variables, fields and container names. Examples are imageBunnerContainer in the description toggle and pager-height logic, and imageBunner in the activity and its list adapter. The misspelling makes the code harder to search and read. It also invites mismatched names when someone adds new code next to the old. I want the misspelling replaced with "banner" everywhere it appears in these identifiers. Layout measurement, animation and sizing must behave exactly as they do now.

In this file, imageBunnerContainer appears in two methods. The first is the toggle routine. It casts imageViewTitle.Parent to a LinearLayout and measures it. It adds the container's top and bottom padding into animatingHeight in both the collapsed and expanded branches, then sets the local to null. The second is the setup routine that finds the pager. It measures the same parent and adds its padding into height, which is stored as pagerHeight. It then calls Dispose on the container. The only problem in either place is the name.

The cause is a spelling slip, "bunner" for "banner". It has been copied into every place that works with the image view inside the title description. The related activity and its TitleListAdapter have the same slip: a local imageBunner from Resource.Id.titleDescriptionImage, a derived imageBunnerContainer, and a private field imageBunner on the adapter. Fixing just one file would leave the two spellings mixed across the NewUI code, and that is worse than either one alone. So I am renaming in this file and in the activity/adapter together.

I am doing a plain identifier rename and leaving the surrounding code alone. There are things the code tempts me to tidy. The two height sums repeat the same expression. The setup method has an if/else whose branches compute the same height, and only the first branch also changes scrollView.LayoutParameters.Height. Setting the local to null at the end of the toggle adds nothing. Each of these would change structure, or possibly behaviour, and that should be a separate, reviewable step. Here I keep every expression, every Measure(0, 0) call, the null assignment and the Dispose call exactly as they are.

Edge cases are few because nothing runs differently. I do need to keep the scoping right. Each method declares its own var, so renaming both declarations and all their uses is enough, and no other symbol clashes with the new name. In the adapter, the field is referenced through this.imageBunner and also without the prefix. Every one of those references has to move, or the build breaks. I also need to confirm that nothing else in the project uses the old field name, for example through reflection or partial classes. That probably is not the case, but I should check it with a search. Resource IDs such as titleDescriptionImage do not contain the misspelling, so the layouts do not change.

Beyond the two source files, I should search the whole solution for "Bunner", case-insensitive, including comments and any layout or string resources. That way no stray spelling survives. The comments near this code mention the description and pager heights but not the banner, so they can stay.

On tests: this is a pure rename, so the main check is that the project compiles. A UI or instrumentation test should show that pagerHeight and the expand/collapse animation heights come out the same as before. If a test of the toggle exists, it should still pass without changes. A grep-based check that "bunner" no longer appears would pin down that the cleanup is complete.